Right now a program can only be exchanged or saved as the main routine. Any subroutines the user builds in the flowchart are lost, and the text view has no way to show them. We want the whole program, meaning the main routine plus every non-empty subroutine, written out as one shared list. Saving, reloading and the text view should then all keep subroutines intact.

In the flowchart code, Command_Connect(r) walks one routine and returns its commands joined by "-". Each item carries the command name first and the Com_Info index third. When the chart is malformed, the result starts with "-". Nothing combines the routines, so the only place routine 0 can be read back is Read_OKFile, and it writes only into Com_Info[0, …]. I will build a single list that starts with "START" and ends with "END". For each routine from 0 up to Max_Routine, I skip a subroutine when it has no Command_Name set. Routine 0 is always kept, even if it is empty. A "SUB,r" marker goes before each subroutine's commands. An ordinary command becomes Get_ComNo(name) plus "," plus that command's Para. "else" and "endif" items go through unchanged, because Get_ComNo probably has no number for them.

If any routine fails to connect, I return an empty list rather than a partial one. That way callers cannot save half a program. The reader has to change in step. It should split the list at START/SUB markers, load each piece into its own routine index, and test for "else"/"endif" by name instead of by number. The text view should print a subroutine header wherever it meets a SUB marker. Tests should cover a round trip with two subroutines, skipping of an empty subroutine, and getting an empty result when one routine is broken.